During Wayland PipeWire capture, each DMA-BUF frame brings a duplicated file descriptor, and some frames never get it closed. This happens when a frame arrives after capture has stopped, or when nobody is subscribed to GPU frames. Over a long session the leaked fds pile up. Every frame's fd should be closed exactly once, whatever path it takes.

OnPipeWireDmaBufFrameReceived gets a duplicated fd in e.DmaBufFd. When _isCapturing is false it returns at once, and nothing closes that fd. When capturing, it wraps the fd in a GpuCaptureFrame and fires GpuFrameCaptured with the null-conditional invoke. If no handler is attached, the frame and its fd are simply dropped. The rule I want is that ownership passes with the frame: the service owns the fd until it hands the frame to a handler, and after that the handler owns it. So on the early return I build a minimal GpuCaptureFrame around the fd just so I can call Release(). I do that rather than close the fd some other way, so there is only one release path. For the event, I capture the handler into a local, invoke it if there is one, and otherwise release the frame myself.

This only works if every consumer honours the rule. The VAAPI encoder's EncodeGpuFrameAsync has to release the frame on its inactive early return and in a finally block after mapping. The other GPU encoders probably need a look too. If several handlers subscribe, they would all share one frame, and that still needs thought. A test should check that a frame arriving with capture stopped, or with no subscriber, leaves no open fd.